The range check in setProviderStatus uses the bare numbers 0 and 3 to decide which status values from the service are accepted. Nothing ties those numbers to ProviderStatus, so the check can quietly drift if the enum changes. It should be written in terms of the enum's own members, with no change in behaviour.

Right now setProviderStatus parses response.value with int.TryParse and casts it to ProviderStatus only when ival >= 0 && ival < 3. Otherwise it returns null, and it also returns null on a parse failure or an unsuccessful reply. The 0 and 3 say nothing about which statuses they mean. If someone reorders or extends ProviderStatus, this check stays put and starts accepting or rejecting the wrong values. I'll express the bounds as (int)ProviderStatus.Available and (int)ProviderStatus.Invalid, and update the doc comment to name Available and Invalid as well.

This only preserves behaviour if Available is 0 and Invalid is 3, and I still need to confirm those values in the enum. The check keeps its exclusive upper bound, so Invalid itself never comes back as a result. I'm not switching to Enum.IsDefined, because that would accept Invalid and change behaviour. A test should cover that values 0 through 2 map to their statuses, and that 3, -1, non-numeric text and a failed reply all give null.